A signer who opens a pending competency approval signature has nothing to land on. The approval grid lists rows, and details can be fetched one competency setting at a time. But nothing gives the header of a single signature together with the competency types evaluated for that employee, sub-evaluation and period. The signer needs the evaluation, year, period, sub-evaluation, the employee's name, position and department, the signature comments, step and approval state, and those types, to choose which to review. Names must follow the current language, and an unknown signature should report missing data.

Today the service builds the approval grid by projecting `CompetencyApprovalGridDto` straight from the signature query. It picks Arabic or English names by comparing `HeaderDataProperties.CurrentLanguage` against `(byte)Language.Arabic`. `GetCompetenciesWithEmlement` then takes a `competencyApprovalCode` and a `competencySettingCode` and returns the elements for one setting. What is missing is the step between them: given one approval signature, say what is being signed and which competency types exist to drill into. Without it the client has no way to learn the setting codes it needs to pass to `GetCompetenciesWithEmlement`.

I will add a read-only method keyed by `competencyApprovalSignCode`. It loads the signature from `CompetencyApprovalRepo.GetApprovalSignatureQueryable()` and includes the approval's setting detail down to `AppraisalSetting.Evaluation`, the `SubEvaluation` and the `AppraisalSettingPeriod`. These are materialised entities rather than a projection, so the navigations must be eagerly loaded or they will be null. If no signature matches, I throw `CustomException` with `PerformanceSystemCommonRes.NotExistdata`. An empty DTO would let the client show a blank signing screen, which is worse than a clear error.

For the employee block I will use `PerformanceSysCommonRepo.GetEmployeeNameAndPositionInfo` with the single employee code and the current language. It already resolves name, position and department, so I don't repeat that join here. It can return nothing, so the fields are read with null-conditional access and left null. The competency types come from `CompetencyEvaluationRepo`. I filter on the approval's employee code, the sub-evaluation code from its setting detail, and the appraisal setting period code reached through `AppraisalEmployeeperiod`. I then project setting code, English name and Arabic name and apply `Distinct`. One type has several evaluation rows, so duplicates would appear without that step. I project both names and choose after `ToList` with a single `HeaderDataProperties.IsArabicLanguage` flag, which keeps the language choice out of the SQL.

While here, I am changing the grid's language checks to compare against `SharedKernel.Global.Languages.Arabic`. Other app services are being moved to that same constant. After the change nothing in this file needs `SharedKernel.Global.Enums` or the `ButtonTypeEnum` and `CommunicationStatusEnum` aliases, so those usings go. I still need to check that nothing else in the file relied on them.

Other work follows from this. `CompetencyTypeEvaluationMasterDto` and `CompetencyTypeEvaluationDto` need the fields I fill: approval code, evaluation, year, period, sub-evaluation, employee code, name, position, department, both signature comments, approved flag, step number, sign code, and the type list. The service interface and a controller action probably need the new method too. That wiring lives elsewhere and still needs a look.

A test should pin down several behaviours. An unknown sign code raises the not-exist error. Header names switch between Arabic and English with the language. Several evaluation rows for the same type give one entry in `CompetencyTypeEvaluations`. Rows belonging to another employee, sub-evaluation or period are excluded. A missing employee-info record leaves position and department null without failing. The signature's comments, step and approved flag pass through unchanged. The grid should give the same names as before for both languages.